ChoosePlaceStrategyView is left out of the group A desktop view tests. It passes when run alone, but it fails when group B runs before it on the shared server, because it reads back a site. So one dialog goes unchecked in the suite. The wanted outcome is that this view is probed along with the other group A views and passes reliably whatever order the groups run in.

The Views theory data in group A lists the editor, filter, dialog and wizard views to check. A lazily computed Lines dictionary comes from DesktopClientTests.ProbeViews("A"). A comment above the list says ChoosePlaceStrategyView is omitted because it passes alone but not after group B on the shared server, where it reads back the site. The problem is shared state: group B probably changes or removes the site that this view expects. Excluding the view hides that dependency rather than fixing it.

I want the view back in the list, next to the wizard views, and the comment gone. Putting it back only helps if the state problem is really fixed. So in the other files I need to make the site this view relies on stable against group B. That could mean group B leaves the site as it found it, or group A's probe sets up its own site before reading it back. Which of these fits best still needs a look at ProbeViews and at group B. The test should pin down that ChoosePlaceStrategyView probes cleanly when group B has already run on the same server, as well as when it runs alone.